Choosing Extras from the title menu does not bring up a usable screen, so players cannot reach the Stats page that sits behind it. Extras should open a menu like the mode-select one, offering a Stats entry, so a player's records can be viewed.

The view lookup fills viewMap, indexed by the integer value of each GameStateType, with the prefab to instantiate. PairController and PairControllerForEngagement already share SelectModePrefab, while SignOutConfirmation reuses AlertPrefab. GameStateType.SelectExtra has no entry, so entering that state probably shows no menu. The Extras screen is a short list of choices, the same shape as the mode select, so I'll point SelectExtra at SelectModePrefab. That avoids building and wiring a new prefab for what is only a different set of buttons.

The catch is that the shared prefab has to fill its Menu from the active state. I still need to check that, under SelectExtra, it offers a ViewStats entry and not pairing or mode options, and that Back returns to the title. The test should start from a saved profile with a story win, click ViewExtras on the title, then click GlobalCanvas/SelectModePrefab(Clone)/Menu/ViewStats, and assert that the stats screen appears.